On machine 480, a regular spin cannot finish. The multi-engine state machine never hands any engine its share of the spin answer, so the reels have nothing to stop on. Each of the four regular fields should take its own 5-reel by 3-row part of the answer's 10-reel by 6-row board, at the place its reel config gives it, and its reels should stop on that part. The free-spins and coin-grab fields are not in play and should take nothing. Until this works, no multi-field game can be played past its first spin.

Right now machine 480 loads: its twelve engines draw, and its feature builder analyses the start answer. A spin, though, stops at the point where the multi-engine components should split the answer among the engines. `ProccessMultiEngine` is an empty virtual, so no engine ever receives view reels. The response holder's `SubViewReels` stays empty, and the fake reels that read it as the answer enters the request state have nothing to stop on. The load test's comment records exactly this gap.

The pieces for the split already exist around that empty method. `PrepareViewReelForNextReel` takes an engine index, its draw view reels, the win lines and the response. The reel engine component can say whether an engine was or will be active for a response, through `WasActiveGameField` and `WillBeActiveGameField`, and it can cut an engine's part from the full view reels with `ExtractSubViewReels`. So I want `ProccessMultiEngine` to walk the configured engines. For each one it picks the activity question by the `GameFieldMode` it is given, and hands each active engine its extracted part and the answer's win lines. The natural moment to call it is when a spin's answer becomes the current one, before it is analysed. I can do that by overriding `AnalyzeResponseTrackMultisession` to run it with `CurrentGameField` and then defer to the base. This follows the shape the class already suggests; the alternative would be game-specific splitting in 480's own state machine, which every other multi-engine game would then have to repeat.

Edge cases: with no config component the loop should just do nothing, so I treat the engine count as zero then. Engines that are not active must get nothing, not an empty list, so their holder slot stays null. The answer's board arrives line by line, six lines of ten. The extraction has to produce per-engine data reel by reel: five reels of three icons, starting at reel 0 or 5 and row 0 or 3. That orientation probably lives in `ExtractSubViewReels` and the reel config, and I still need to confirm it. The test below will catch a transposition.

In the test file, `SpinOnce` currently hard-codes a single 5-by-3 `viewReels`. I add an optional `viewReels` argument whose default is the current literal, so every existing spin test sends the same answer as before. The 480 load test's comment drops its caveat about the spin stopping.

The new test builds a 10-by-6 board where every cell is distinct (10·reel + line + 1), so any misplaced or transposed cell shows up. It sends the board line by line and spins once. Then, for engines 0 to 3, it checks that the engine's 5-by-3 part is both in `ResponseHolder.SubViewReels` and on the engine's stopped icons through `GetStopedIconIndex`. The part for engine n is reels from (n mod 2)·5 and rows from (n div 2)·3. The test also checks that engines 4 through 11 hold null, which pins the rule that fields not in play take nothing.